The extraction-parameters report category no longer builds against the current data layer. The MS trace type enumeration now uses different member names, and the mass-precision lookup on an auto filter and the evaluation-type variable id no longer resolve the way this code refers to them. Reports must keep their current behaviour: each trace type shows its localized name, the mass-range trace keeps reporting from its explicit mass ranges, mass precision still comes from the first auto filter, and an evaluation type that can't be computed is still reported as CantCompute.

The category maps `MSTraceType` values to localized strings, picks how to read mass ranges by trace type, reads mass precision from the first raw item's first auto filter, and falls back to `ReportUtilities.CantComputeError(EvaluationTypeId)` when it cannot compute the evaluation type. It refers to `FragmentMass`, `MassRange` and `TIC`, which the enumeration now calls `Fragment`, `MultiMass` and `TotalIon`. These look like pure renames, so each existing case should map one-to-one. `Fragment` keeps `EnumValue_Fragment`, `MultiMass` keeps `EnumValue_MassRange`, and `TotalIon` keeps `EnumValue_TIC`. The branch that reads `MassRanges` directly has to test `MultiMass`, because that is the member that used to be `MassRange`. Mixing these up would quietly send the mass-range trace down the path that parses the auto filter string.

Most of the other changes in this batch follow the same pattern: `HelpTopicId.None`, `InjectionLockedStatus.NoneAtAll`, `RetentionTimeStandardStatus.Invalid`, and fully qualified `DataItem`, though `SignatureStatus.None` replaces both `NonSigned` and `Processed`. So I am only adjusting names, not logic. The extension-method call on the auto filter no longer binds, probably because of an ambiguity or a missing using. Rather than reshuffle usings for the whole file, I'll call `Mivotor.Chromeleon.Data.Utilities.ProcessingMethodExtensions.GetMassPrecision` as a static method with the filter as its argument. That is explicit and does not touch other call sites. In the same way, I'll qualify `EvaluationTypeId` as `MsSignalReportCategory.EvaluationTypeId` so it resolves to that category's id.

The null and count guards before the precision lookup stay exactly as they are. The default branch still reports unknown trace types the same way. Tests should pin down that each trace type maps to its expected resource string, and that `MultiMass` with empty or null `MassRanges` reports no mass ranges. They should also check that precision comes from `AutoFilters[0]`, and that the fallback error carries the evaluation-type id.